Two problems in the batch record code need fixing. Converting a `BatchWithSource` whose `process_json` is null into a `SeekerInter` should simply leave `process_json` null instead of failing. `DeepClone` should also fully copy a record's dissertation school list. Today, editing or adding schools on a clone changes the original record too, and that corrupts data when a copy is edited before upload.

In the conversion, the "process_json" case takes `batNo.process_json` into `tempProcess_Json` and then works on it, including the `cb_comment` change, with no null check. A record without process info therefore probably throws. The other cases, such as series_json, already map null to null. So here I skip the case when the source is null and leave the target's process_json unset, which matches them. `DeepClone` builds a new `dissertation_json` but assigns `school` straight across. The clone and the original then share one list and the same `school` objects. Replacing that with a shallow copy of the list alone would still share the elements, so renaming a school on the copy would still leak back. I map each entry to a new `school` that copies every field and use `?.` so a null list stays null. `tutor` and the other fields are assigned across as before. Whether any of them also need a deep copy still needs a look.

The tests should check two things. First, nulling `process_json` gives a null `process_json` in the converted result. Second, after renaming the clone's first school and adding another school, the original still has exactly one school, named "S".